The EVMETOR.FOOD.ExControls library is going away, and this order/distribution sheet form still depends on it everywhere. Its designer code and its detail-column setup create labels, text boxes and column definitions from that old namespace. The other forms are being moved onto the shared control libraries, so this one now stands apart and will stop compiling once the old assembly is dropped. The form needs to build against the shared controls and look and behave exactly as it does now: the same fields, titles, read-only audit boxes and grid columns.

Right now this form refers to EVMETOR.FOOD.ExControls throughout. The designer code creates txtMemo as a TextBoxEx and lbmeno and lbSheetNo as LabelEx from that namespace, and the field declarations match. The four read-only audit views, uctvWorkDate, uctvConfirmMan, uctvOperDate and uctvOperId, get their TextType from EVMETOR.FOOD.ExControls.TextBoxType.ReadOnlyTypeCheck. That happens in two places: the normal InitializeComponent, and a second, more deeply nested block lower down that sets the same properties with smaller sizes. The detail-column method builds a List<object> of DataColumnParm instances, and they take AlignmentMethod, GlobalFormatType, PriceGrantType and, for unit_no2, ColumnControl, all from the old namespace.

The old FOOD control library is being split up. Its types now live in three shared places. The generic WinForms label lives in EVMETOR.Win.Controls. TextBoxEx, TextBoxType and ColumnControl live in EVMETOR.Renbenor.ExControls. The grid column description types, DataColumnParm, AlignmentMethod, GlobalFormatType and PriceGrantType, live in EVMETOR.ExControls. The sibling forms moving in the same pass follow this exact mapping, so this form has to match them. Otherwise it will fail to compile, or a base class such as the one that overrides SetDetailSheetColumns will get column objects of the wrong type.

I'm going to rewrite the fully qualified names in place rather than add using directives or aliases. One sibling form does use aliases, but this file already qualifies every name in full. Keeping full qualification means the designer will not reshuffle the code, and it avoids any clash from names such as LabelEx or TextBoxEx that may exist in more than one of these namespaces. Both InitializeComponent-style blocks need the same TextType change, because the nested copy would otherwise still point at the retired enum.

The unit_no2 column is the delicate case. Its DataColumnParm comes from EVMETOR.ExControls, but ColumnControl.ComboList is taken from EVMETOR.Renbenor.ExControls. That only compiles if the new DataColumnParm has a constructor taking that ColumnControl type. I still need to check that overload, and confirm ColumnControl has not also moved into EVMETOR.ExControls. The existing enum members, Sale_Mny, Cost_Prc, None, Qty, Price, Amt and ShortDate, must also still exist under the new enum types. One sibling's columns use names like NONE and Money, which suggests the two libraries may differ in naming, so every member this form uses needs checking. The IsVisiable property set on itemsubno must exist on the new DataColumnParm as well.

Anything else in this file that still names EVMETOR.FOOD.ExControls has to move too. Other forms and any shared base sheet form are being migrated alongside this one. I'm keeping the property values exactly as they are: sizes, tab indexes, titles, widths and the flag arguments to each column. That way the change is purely about types and nothing visual moves.

For tests, the main check is that the project builds with no reference to the old namespace. After that, open the form, confirm the memo box and the two labels render and accept input as before, and confirm the four audit fields stay read-only. The detail grid should show the same columns in the same order with the same widths and formats. item_subno should become visible only when branch_order_disp_item_subno is 1, and the unit_no2 column should still offer its combo list of units.